Enemy damage handling compares DamageCheck() results against bare numbers (1, 2, 4) in every enemy. Readers have to remember what each value means, and comments have to explain it. The outcomes should read by name (flinch, knockout, freeze) everywhere, and behaviour should stay exactly the same.

In Pendurum, DamageCheck() feeds a switch. Case 1 sets flashTime to 2 as a flinch, case 2 plays sfxKO and starts the knockout, and case 4 sets health to 1 and enters State_Frozen. A second switch later in the class handles only 2 and 4. Nothing in the code says what those numbers mean, so the "//Flinch" and "//KO" labels do that job, and the second switch even labels case 2 as "Flinch". The same pattern repeats in Macer, Saga, FlyingSaucer, FlashMouth, Mantis, the troopers and the player bosses, as both switches and if chains.

I'll replace the literals with named constants DAMAGED, KILLED and FROZEN. Every affected class derives from FPBaseEnemy, FPBase360Enemy or PlayerBoss, so the constants probably belong on the shared base that declares DamageCheck(). Their values must stay 1, 2 and 4 or every branch shifts. Results other than these still fall through to nothing. Enum-typed returns would be cleaner, but they would change DamageCheck()'s signature and every caller that stores the result in an int. A test should check that each constant equals its old literal and that a freeze still leaves health at 1.